When the app runs under Mono, adding a new cite record does not work properly. The new row does not become current, so the generated ID and the other values typed into the bound text boxes can end up in the wrong row. Those edits can also be lost on save. New cites should save correctly under Mono, as they already do on .NET.

The new-cite handler calls CiteBindingSource.AddNew() and then writes a fresh GUID into Cite_IDTextBox, expecting the bindings to carry it into the new row. That relies on AddNew making the new row current. Under Mono it leaves the position where it was, so the text-box writes probably land in whatever row was current before. I take the object AddNew returns, look up its index, and set Position to it. This is simpler than searching the table for the row afterwards. A cite list that is sorted or filtered might need a check to confirm IndexOf still finds the new row.

On save, Me.Validate() and EndEdit may still miss values that were set programmatically and never pushed through the binding under Mono. So I call the shared writeBoundValues helper on CiteBindingSource before EndEdit, the same way the other forms do. A test should add a cite under Mono, save it, and check that the stored row carries the new Cite_ID and leaves the previous row unchanged.